The static field `GameStartTime` in Constants does not hold a start time. It holds the seconds remaining in the current level, and that name misleads anyone reading the car controller, the rating logic or the tests. Rename it so the name says what it holds, with no change in behaviour.

Right now `MyCarControl.Start` sets `Constants.GameStartTime` to the level's entry in `timePerLevel`. `Update` then subtracts `Time.deltaTime` each frame while the level is neither complete nor over, and triggers `GameOver` with reason 0 once the value reaches zero or less. `RatingManager` divides the same field by the level's total time to get the star percentage, and the tests write to it to simulate a given share of time left. The value is a countdown of remaining time, and the comment in Constants already has to explain that.

I am renaming the field to `TimeLeft` and shortening its comment to just the unit, since the name now carries the meaning. Every reference has to move with it: the controller's `Start` and `Update`, `RatingManager`, and the star test in `LevelTests`. Anything else that still uses the old name needs a search, because it will no longer compile. A pure rename changes no logic, so the existing star-rating test, which sets the field and checks the stars shown and saved, is enough to show the behaviour is unchanged.